The SmtpAccess constructor in RMMailDataCtrl names its server and port parameters PopServer and PopPort, and its documentation comments use the same names, although they describe the SMTP server address and port. This misleads anyone reading or calling the class. The parameter names and their documentation should plainly say they refer to the SMTP server.

Right now the SmtpAccess constructor takes PopServer and PopPort and assigns them to _smtpServer and _smtpPort. The XML param tags use the same POP names, while their Japanese text correctly says SMTP server address and port. This is probably a copy from the POP access code. It is confusing because the constructor also takes a real PopClient for POP before SMTP, so a reader could think the first two arguments feed that POP connection. I'll rename them to SmtpServer and SmtpPort, both in the signature and in the param tags, so the documentation keeps matching. The assignments stay the same. The order, the types and the other parameters are untouched.

The behaviour does not change. Positional callers are unaffected. Any caller that passes PopServer: or PopPort: as named C# arguments would stop compiling, so I still need to search the project for those, though such callers are probably rare. No test is really needed. At most, a check that the constructed object keeps the given server and port still passes.